Several error-handling paths in the controller base class misbehave, mainly when a controller has no navigation. When `Try<T>` fails without navigation, it shows an alert and then runs the action again, over and over. The bool-returning variant still reports success after showing the failure alert. The retry count passed to `TryAndIgnore` is ignored. An invalid-token error without navigation goes to a modal page that cannot be shown. Separately, when a new page appears before the old one disappears, the new page loses its "current" status. Callers need these paths to end predictably and report failure correctly.

`OnDisappearing` always sets `CurrentPage` and `CurrentController` to null. If page B appears before page A disappears, A's disappearing wipes out B's status as current, and nothing is current while B is on screen. I only want to clear them when `CurrentController == this`. A page that is already replaced then leaves the newer one in place. The `Disappearing` event should still fire either way.

In the catch block of `TryAndIgnore`, `throwException` is forced to true right after it is declared, so the `retryCount++ > retries` check never matters and every exception goes straight to the error handling. Removing that forced assignment lets the retries work. In that same branch, an exception whose message contains "Token invalid" always calls `Navigation.WaitForModalPage`, even though the next lines handle `navigation == null` separately. I will add `navigation != null` to the token check, so the navigation-less path falls through to the existing alert.

`Try<T>` loops while the abort signal is not set. Without navigation, the alert never sets the signal, so the action runs again after each alert. The comment admits this, but it is not what a caller wants. Setting `abortSignal` after the alert ends the loop and returns `default(T)`. The bool-returning variant already sets `finished` in that branch, but it returns `!abortSignal.IsSet` and so reports success. Setting the signal there too makes it return false. Both comments need rewriting to match. With navigation, nothing changes: the error page's retry and abort commands still decide.

The tests drive `ErrorController.Exception` without an abort signal, and its `AbortCommand` calls `abortSignal.Set()` directly, which throws on null. That call should become null-safe, so cancel just closes the modal page. The tests should pin down several behaviours. Aborting such a page leaves the modal stack empty. A failing `Try<int>` without navigation completes after one alert, with the action run exactly once. `TryAndIgnore` with a "Token invalid" message and no navigation produces an alert that carries that message.